When a component is selected and the baseline history contribution returns no menu item, building the SCM context menu throws a null reference error, and the menu fails to appear. The menu should still build and simply omit the baseline history entry.

Right now the code takes whatever BaselineHistoryMenuContribution.CreateMenuItem returns for the first selected element. It assigns IsEnabled from workspaceComponentSelected and only afterwards checks baselineHistoryItem for null before adding it to mainItem.Items. The existing comment already says the other entries set IsEnabled inside their null checks. So when the contribution hands back null, the assignment dereferences null and the whole menu construction aborts. I am moving the assignment inside the existing null check. That matches the other entries and keeps the enabled logic the same when an item exists.

I could instead make CreateMenuItem never return null. But other callers probably rely on a null meaning "nothing to contribute", and the other entries here already guard against null. The explanatory comment goes away with the fix. A test should cover both cases. When the contribution returns null, the menu builds without throwing and has no baseline history entry. When an item is returned, it is added, and IsEnabled follows whether exactly one element is selected.